The chat/dialogue controller has locals that are assigned and never read: Transform references to the outgoing and incoming speaker portraits, and an Animator fetched right after a new portrait is parented. They raise unused-variable compiler warnings and make the code harder to follow. Remove this dead code without changing how portraits fade in and out or how they are added.

In ChatControl, the speaker-switch path looks up a portrait's index in characterOnScreen and stores characterObj[index] in a Transform (characterOut or characterIn). It then ignores that local and reads characterObj[index] again to get the Animator through GetComponentInChildren. The fadeout path does the same, inside its charObjIndex >= 0 check. When a new portrait is spawned and parented, an Animator named charaAnim is fetched and never used before SetSiblingIndex(0) and the add to characterObj. All four are write-only. The unused Transforms exist only because the code reads characterObj[index] twice.

I could instead keep the Transforms and read the Animator through them. That works, but it is a bigger edit than a warning cleanup needs, so I'll just delete the unused declarations. The remaining indexing into characterObj and every Animator call stay as they are. GetComponentInChildren has no side effects, so removing the spawn-time call changes nothing. The other MonoBehaviours get the same kind of dead-local cleanup. A test should check that a speaker change still fires "fadeout" on the old portrait and enables the new portrait's Animator, and that a spawned portrait still ends up at sibling index 0 and is appended to characterObj.